The chat cell loader checks text messages against a `WechatMsg.Type` value that no longer fits the message enum. Because of that, text messages either fail to compile or never get cell prefabs 2 and 5. Text messages should load the right cell again, on both the cached-bundle path and the fresh-load path. Prefabs loaded from asset bundles should also come back as typed GameObjects.

The cell-selection code branches on `msg.type` in four places, two under the path taken inside the bundle-load callback and two in the direct path. Each branch picks cell indices 1/2 for one side and 4/5 for the other. The text case compares against `WechatMsg.Type.MSG`. The message type enum probably now calls plain text `TEXT`, so I am switching all four comparisons to `WechatMsg.Type.TEXT`. I am not adding an alias or keeping `MSG`, because the enum is the source of truth and a duplicate name would invite mismatched data. I still need to check the enum definition and any serialized or saved message data that may still hold the old value.

In `LoadObject`, the bundle path does `bundle.LoadAsset(cells[id]) as GameObject`. I am switching it to the generic `LoadAsset<GameObject>`, which matches how the new UI code loads prefabs from bundles. It still gives null when the name is missing.

A test should check that a text message picks cell 2 on one side and 5 on the other, for both load paths.